When the game is sent to the background and resumed, the chronometer should advance by the time that actually passed. On phones whose region uses other date and time formats, such as "dd.MM.yyyy" dates or a 12-hour clock with AM/PM, resuming breaks: it can throw, or it adds a wrong number of seconds. A pause that spans the end of a month also produces a wildly wrong amount. The elapsed time should come out right whatever the device's regional settings are, and across day and month boundaries, so the timer stays fair for every player.

In `OnApplicationPause`, `pauseTime` is stored with `DateTime.Now.ToString()`, which follows the current culture. On resume, a new string is made the same way. Each string is split on a space into date and time, the date on "/" and the time on ":". The seconds are then built from the three time fields, plus the date field at index 1 times 86400. This only works when the culture happens to produce slash-separated dates with the day in the second slot and a 24-hour clock. With "dd.MM.yyyy" there is no "/", so index 1 does not exist and the code throws. With "h:mm:ss tt", the hours are 12-hour values and the AM/PM marker is ignored. Even in the expected format, using only the day number means a pause from the 31st to the 1st gives a large negative difference.

I want to keep the existing shape: `pauseTime` stays a string, since other code probably depends on it, and the split-based arithmetic stays. Parsing with `DateTime.Parse`, or storing ticks, would change more than needed. So I write both timestamps with `CultureInfo.InvariantCulture`, which always gives "MM/dd/yyyy HH:mm:ss". That fixes the separators, the field order and the 24-hour clock. For the date part, I build a `DateTime` from the year, month and day fields and take its whole-day difference from `DateTime.Today`. I use that signed day count in place of the raw day number. Both timestamps are measured against the same `Today` during the same call, so the offset cancels out. Month and year boundaries then come out right, and a pause that started yesterday simply gives -1 days.

Some limits remain. Local time still jumps at daylight-saving changes. Only whole seconds are counted, as the existing comment says. I also update that comment to describe the fixed format and the day offset. The file needs `using System.Globalization`.

A test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with a "dd.MM.yyyy" short date and an "h:mm:ss tt" long time. It should then background the game for 2 seconds and check that the chronometer gained between 1 and 4 seconds. The culture must be restored in a `finally` block so other tests are not affected.